The communication link reports failures with result codes that are vague, misleading or named in clashing styles. A wrong registration action comes back as an "unknown" error. A failed RS-232 connection is reported as "already connected". A failed connection-packet send is reported as "unregistered". The registered-address event type is also misspelled. Anyone reading a ComLinkException cannot tell what actually went wrong. Each registration, deregistration, connection-handshake and RS-232 failure should carry a code that names the real cause, in one consistent naming style shared with the rest of the link, and the event name should be spelled correctly.

Today the registration paths wrap any exception as COMM_ERROR_REGISTERING_ADDRESS. A response with the wrong action code becomes COMM_ERROR_UNKNOWN, and a mismatched requested or response address becomes COMM_ERROR_ADDRESS_REQUEST. Deregistration failures become COMM_ERROR_ADDRESS_UNREGISTERED. During the connection handshake, a failed send becomes COMM_ERROR_UNREGISTERED and a null reply becomes COMM_ERROR_BOOT_LOCKED_OUT. Bad fragments map to COMM_ERROR_CONNECTION_RESPONSE, COMM_ERROR_CONNECTION_INTENT or COMM_ERROR_KEEP_ALIVE_TIMEOUT. An exception while opening the serial link is reported as COMM_ERROR_ALREADY_CONNECTED. Some of these names actively mislead: a serial open that throws has nothing to do with already being connected, and "unknown" for an action code we check explicitly throws away the one thing we know.

The neighbouring parts of the link are no better. They use ErrComLinkNotConnected, Not_Implemented, InvalidArgument, COM_UNEXPECTED and COM_IN_BOOT_STATE, so three or four naming styles live side by side in HcResult. I want one descriptive scheme, with a ComLink prefix for link-specific causes and a Generic prefix for shared ones. I'm going to move every call site in this file onto it and pick the code by what actually failed. The wrong action code becomes ComLinkInvalidRegistrationAction. The serial failure becomes ComLinkRs232ConnectionFailed. The connection-packet send failure becomes ComLinkFailedToSendConnectionPacket. The response-fragment failures become ComLinkNodeIdNegotiationFailure, since that command negotiates the node. I considered leaving the old constants as aliases so callers could migrate slowly. But several old names are wrong rather than just ugly, and aliases would keep the mixed styles alive indefinitely, so I'd rather rename outright and let the compiler find every user.

I'm also fixing the RegisterredAddress spelling in ComLinkEventType to RegisteredAddress while I'm here. Any subscriber that switches on the old name will stop compiling, which is what I want. Those handlers still need a look across the solution.

The riskiest spot is the comparison against the server's response code. packet.ResponseCode arrives off the wire and is compared against what was OPERATION_SUCCEEDED and will be Success, in both the registration and deregistration checks. If Success doesn't carry the same numeric value, every good registration turns into a RegistrationProtocolException. The same applies to HcResult.Success being passed into SendRecv elsewhere in place of NoError. I need to confirm those values match in the enum. The same worry applies wherever a code is produced in one place and matched in another. The download retry loop now waits on GenericNotReady instead of COM_IN_BOOT_STATE, so whatever raises the boot-state result must raise that same code, or the backoff silently stops happening. Server-supplied codes are passed straight through into HoiResult, so the renamed enum must still cover the values instruments send.

Behaviour otherwise stays put. The same branches throw the same exception types: ComLinkException, RegistrationProtocolException and ConnectionProtocolException. The SendEvent messages are unchanged, and mConnecting and mConnected are set as before. Only the result code inside each HoiResult changes, plus the event name. Any code that catches these exceptions and inspects HoiResult[0].Result against the old constants, such as UI text tables or logging, also needs updating. That probably lives in other projects.

Tests should pin each failure path to its new code. A registration response with the wrong action code should yield ComLinkInvalidRegistrationAction. A mismatched address should yield ComLinkUnexpectedRequestedHarpAddressReturned. An incompatible-version option should yield ComLinkInvalidProtocolVersion, and an unsupported option ComLinkUnsupportedOptionsDetectedByServer. A null connection reply should give ComLinkBootLockedOut, and each bad intent or keep-alive fragment its own code. A successful registration response must still succeed, since that guards the Success comparison. A successful registration should also raise the RegisteredAddress event.